In hide-and-seek, the seeker can pick a weapon group while preparing, but the choice goes nowhere: the room server never learns it, so the seeker is not armed with the group he picked. The pick should reach the server so he enters the round carrying those weapons.

OperationAgent wires the GameUIFacade callbacks (onPickEquip, onActor, onEnter, SelectWeapon, onJump) to handlers that either store state or call Commander. The seeker's equip window probably raises its own facade callback when an item is tapped, but nothing in OperationAgent is subscribed to it. So the selection stays in the UI and is never sent. The fix follows the same pattern: register a handler for the seek-equip callback in the initialisation block. The handler forwards the chosen group to Commander.SeekChoose, passing -1 for the second argument. That argument probably stands for "no change", since the hider's CsHideChoose is sent with -1 in the first slot. I keep the handler thin, the way OnEnter is, and leave the arming itself to the room server.

I still need to check that GameUIFacade.onSeekEquip and Commander.SeekChoose exist with these signatures. The hide test should show this end to end. The seeker taps Item1 ("Grenadier") in SeekEquipWindow and enters. After that he should hold equip 14001 in slot 14, and his money should drop by 200.